Several system-field modes do not do what their names promise. WhitelistUpdate adds whatever the whitelist file now contains on top of the old list, so clients that were removed stay allowed. FBUpdate does nothing, so edits to FB.XML are ignored until a restart. Setting field grouping to Aktiv does not make fields write their value to their group. These modes should take effect at runtime.

In the Systemfeld mode handler, WhitelistUpdate calls WhiteList.ReadClients on Whitelist.CFG without first emptying the list, so the result is a merge rather than a replacement. I clear the clients before reading so the file is the sole source. The script-host path that reloads the whitelist gets the same treatment, so the two paths stay consistent. The FBUpdate case is only a "please do not TOUCH" comment. Under the same Authorized() guard the other modes use, I call ModFB.Update_FB_Parameter so FB.XML is read again for the parameters, timeout and Deactivated state of the loaded blocks. For that to work, the XML reader in ModFB has to close the file after loading; otherwise the file probably stays locked and cannot be edited.

For field grouping, the Aus and Aktiv cases set glb_GroupEditMode and glb_GroupEditNR but leave glb_GroupActiveMode untouched. Aktiv should set it to True so fields write through SetGroupListValues, and Aus should reset it to False so the mode does not linger. A test should check that a removed whitelist entry is gone after an update, that an edited FB timeout takes effect, and that toggling between Aktiv and Aus flips group writing on and off.